When a vehicle is told to appear on a map cell that has no traffic type, it logs an error and stops, but it is still marked present and listed among present vehicles. Rejected vehicles should stay unregistered. Vehicle subclasses also need to extend destroy-time cleanup.

Right now the appear path does two things in the wrong order. First it sets isPresent and adds the vehicle to presentList under its trafficType, creating the list if needed. Only then does it check whether cell.trafficType is None, log the error and return. A rejected vehicle therefore never gets ResetAt on the path planner, yet it is counted as present. Anything that asks which vehicles are present, or which are free to reuse, gets a wrong answer. A pooling view that picks standby objects by checking presence would probably never hand that vehicle out again.

I'll move the None check ahead of the registration block, so a rejected call returns before isPresent or presentList change. The earlier Hide branch stays where it is, and so does the condition itself. I'm also making OnDestroy protected virtual, as GenericVehicleView does, so subclasses can add cleanup and still run the presentList removal. A test should show that appearing on a None cell leaves isPresent false and presentList unchanged, and that a valid cell registers the vehicle once.